When two animation tracks blend rotations on a swerve object and the incoming rotation lies in the opposite quaternion hemisphere, the blend comes out wrong: joints swing toward a different orientation instead of taking the short arc. Blended rotations should match the intended pose.

In the multi-track weighting path, each new track's rotation q is interpolated into curTargetChannelRotation[index] with factor k = weight / weightTotal. Before that, if the dot product of the two quaternions is negative, the code calls QuaternionFixed.inverse(q) to flip hemispheres. But the inverse of a unit quaternion is its conjugate: it negates only the vector part, so it describes the opposite rotation, not the same one. The blend then slides toward a wrong orientation whenever the dot is negative. What is wanted is -q, all four components negated, which is the same rotation in the other hemisphere.

I plan to multiply q in place by a scalar quaternion of -4096. 4096 is probably fixed-point 1.0, and I am reading that slot as w, so this is -1 times q. That keeps the existing in-place call style, and I assume mul writes back into q the way inverse did. That assumption and the constructor's argument order both still need a look. A test should blend two tracks where q and the accumulated rotation have a negative dot product, and check that the result matches blending with -q written out by hand.